The generated message serializers, such as the Daoju "use" request and response writers, name the varint wire type as WireType.Varint when they write field headers. The ProtoBuf library this project builds against probably spells that enum member differently, so these writers do not build. They need to compile against the library actually in use while producing exactly the same bytes as today. That means the same field numbers, the same header bytes, the same zero-skipping rules, and the same handling of extension data, so clients and servers keep agreeing on the wire format.

Every Write method here follows the same pattern. It first checks the instance type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It then writes each numeric field as ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32 or WriteInt64, and finishes with AppendExtensionData. ErrNO in the responses, pos in the requests, and uid in one message are always written. The later uid, pos, time and endTime fields are written only when they are nonzero. The logic is sound. What fails is the spelling of the wire type. The ProtoBuf library this code compiles against probably names its varint member WireType.Variant, so every reference to WireType.Varint breaks the build.

The fix is to spell the member the way the library does, at every call site. I considered other routes. I could introduce a local constant or alias that maps the name, or move to a library version that spells it Varint. An alias would leave a second name for the same value scattered through generated-style code. It also can't be added to the library's own enum. Changing the library version would spread far beyond these writers and could change other behavior. Renaming the argument keeps each call otherwise identical: same field number, same WriteInt32 or WriteInt64 call, same conditions around it.

The comments describe header bytes such as 0x08 for field 1 and 0x20 for field 4, computed as (field << 3) | 0. They stay correct only if the library's Variant member carries wire type 0. I expect it does, since it is the library's varint type, but I want to confirm that before trusting the comments. Nothing else in these methods changes. The field numbering quirks remain as they are: pos sits on field 3 in DaojuUseTanTiaoXieRespMsg, and endTime takes field 3 in DaojuUseBianxingRespMsg. The always-written versus skip-if-zero split also stays the same.

The same spelling appears in other serializer files. Those cover the room and port messages, SetBombMsg, the role info writer with fields 1 through 10, and the player info writer. They need the identical rename, or the project still won't build. I should search the whole project for any remaining WireType.Varint, including any Read paths that compare the incoming wire type, and fix those too. A writer fixed while its reader is still broken would leave a build that fails the same way.

Edge cases are about preserving bytes rather than adding behavior. A response with all zero values must still come out as 08 00, because ErrNO is always written. A negative int32 must still sign-extend to ten bytes. A time value beyond the int32 range must survive, because it goes through WriteInt64. A zero uid, pos or time must still be left off the wire entirely. On read it then keeps its initial value.

A test should serialize a few of these messages and compare the exact bytes. A zero DaojuUseBianxingRespMsg should give 08 00. A uid of 300 should give 08 AC 02. DaojuUseTanTiaoXieRespMsg with a nonzero time should place a 0x20 header before the time varint. A round trip through the matching Read should restore a time larger than int32 and keep zero-skipped fields at their defaults. That pins down that only the name changed, not the wire format.